The combine-mesh flow has no regression test. When a transferred denture arrives with its point clouds and the user picks Combine mesh on its tab, then confirms OK with the jaw chosen, the denture is never meshed. The operation's registration then looks for a mesh that does not exist. A test should drive this on a real window that has a project loaded, so the fix stays fixed.

Right now `WindowWithAProject` builds its own bare `MainWindow`. It calls `FormatterServices.GetUninitializedObject` and suppresses the finalizer. Then it fills private fields by reflection, always into a fresh `TabListVm`. That works for the scan-tab tests, which only need the tabs and project state. The combine-mesh test is different. It needs a window that went through its constructor's steps: the viewer, the multi-view adapters and the instance registration, which `WindowByItsConstructorSteps` is being split out to provide. It also needs that window's project and tabs to be set up the same way the scan-tab tests do it. Copying the project setup into the new test would duplicate the field wiring, so I'd rather let the helper accept an existing window.

I add an optional `MainWindow window = null` parameter. If it is null, the helper keeps today's behaviour: an uninitialized object with its finalizer suppressed. If a window is passed, the helper must not suppress its finalizer, because the caller disposes it. The helper should also reuse the window's existing `m_tabListVm` when one is set, so the tab list the window already binds to gets the tabs. It falls back to a new `TabListVm` when that field is null, which is always the case for the uninitialized object, so existing callers are unaffected. A test should show that OK in the combine selection meshes the denture and starts a registration that finds that mesh.